A semicolon-separated list property whose default has no items still gets flagged as changed when the user clears it. An empty value should count as the default there, so an unchanged, empty list is not shown or saved as modified.

The default check in the property editor splits the current string on the separator and compares the parts with `GetDefaultStrings()` using `SequenceEqual`. A null string becomes an empty array, but an empty string still goes through `Split` and yields one empty entry. That entry never matches a default of zero items, so `ShouldSerializeValue` reports a change when there is none. The plain split is there on purpose: it keeps empty entries so that "a;;b" is not treated as equal to the default a, b. I want to keep that, so I won't switch to dropping empty entries. I will only treat null or empty as no items and leave every other input as it is.

The test stub's `GetDefaultStrings` returns a fixed array, so I am turning it into a settable `Defaults` field. The test sets `Defaults` to an empty array, sets the value to "", and asserts the value is not serialized. It also keeps the existing check that "DEBUG" matches its default.